The cache-pruning code in ImageCache is hard to read because its locals have meaningless names. There is an ArrayList called "list" and a loop variable called "obj2", and neither says what it holds. I want these renamed so that the purpose of each collection and variable is clear at a glance. Behaviour must not change. This matters because the eviction logic is subtle and future maintainers need to follow it.

Both pruning paths in ImageCache follow the same pattern. The first runs when hashtable.Count reaches maxCount. The second is the clean method driven by CleanCacheEnum. Each walks the hashtable, collects keys into an ArrayList named "list", then removes them in a second loop that uses a variable named "obj2". The two-phase approach is needed because removing entries from a Hashtable while enumerating it would break the enumerator, so the structure itself should stay. Only the names hide intent. A key gets collected when its WeakReference target is dead, when cleanCache is All, or when it is AllButMainAndCutOutImage and the key is neither ImageDocumentNode.MainImage nor CutOutImage.

I'll rename the collection to keysToRemove and the loop variable to key in both places, so the two blocks read the same way. I considered factoring the shared dead-reference scan into a helper. The clean method's extra CleanCacheEnum branches make that less tidy, and the goal here is readability without any behavioural risk, so a pure rename is the conservative choice. The lock, the conditions and the comparisons stay exactly as they are. Since nothing observable changes, existing tests should pass untouched. A test worth having would check that after cleaning with AllButMainAndCutOutImage, live MainImage and CutOutImage entries remain while other live entries are gone.